When the run-time configuration dialog is cancelled, any team name the user changed while it was open stays on the tables manager. Cancel should discard the edit and leave the team name as it was before the dialog opened, as users expect.

RunTimeConfigDialog receives a TablesManager in its constructor and keeps it in _tableManager. The team name the user edits probably ends up directly on _tableManager.TeamName while the dialog is open, likely through binding or a handler I still need to check. btnCancel_Click only sets DialogResult to false and closes. Nothing undoes changes already written to the manager, so Cancel acts like OK for the team name. The simplest fix is to record TeamName in the constructor and write it back when Cancel is clicked. Editing a copy and committing it only on OK would be a bigger rework of how the dialog binds to the manager.

The manager can be null, so both the snapshot and the restore need a null check. The snapshot may itself be null, and restoring null should be fine. Closing the window with the title-bar X does not go through btnCancel_Click, so that path still needs a look. A test should open the dialog, change the team name, cancel, and confirm TeamName equals its original value. It should also check that OK keeps the new name.